In VehicleObject, the check for whether a vehicle was flipped by a DragonObject is computed twice when the vehicle reaches its max value. Once decides between the ghost flip path and the regular flip path, and once decides whether to skip the analytics. The two should share one answer so they cannot drift apart.

When m_value reaches m_maxValue and the vehicle isn't already flipping, the code clamps the value. Inside the hitByObject null check it computes isDragon with typeof(DragonObject).IsInstanceOfType, which picks the ghost flip path. Later, after setting IsFlipping and disabling boxCollider2D, it repeats the same IsInstanceOfType test inline to skip analytics for ghost flips, which FlipByGhost already counts. Keeping two copies of one rule invites them to diverge if either is edited.

I'll hoist the isDragon computation above the null check and reuse the local in the analytics condition. IsInstanceOfType returns false for null, so computing it before the null check is harmless. A null hitter still gets counted in analytics, same as now. The behaviour is unchanged, so a test only needs to pin down that a dragon hitter skips the car_ID analytics branch while a non-dragon or null hitter still reaches it.